The "no async" member of RenderingContext.AsyncMode is being renamed from NoMode to None. The script registration code still compares ctx.IsAsync against the old name, so it will stop compiling once the rename lands. The async checks should be brought in line with the new name, with no change to when browser headers, common files, menu or tree-view scripts are skipped.

The script helper has four guards that test whether rendering is asynchronous by comparing ctx.IsAsync against RenderingContext.AsyncMode.NoMode. Two of them return early for any async request: the one that writes the browser object header, and the one after the script-support check that registers common files. The menu and tree-view guards return only when the request is async and the script has already been inserted, which they check with ctx.GetScriptInserted. The comparisons are to be spelled with the None member. That fits the other enum tidy-ups going on alongside, such as the expression-mode values. I keep this to a rename. Rewriting the conditions in another form, for example testing for particular async modes, would risk changing the menu/tree-view rule, and the comment there says on purpose that it applies in every async mode.

Nothing else in this file depends on the name. The enum definition and every other reference to the old name probably still need a look. The behaviour tests should stay the same. A full-page render still emits the header and common files, and an async render skips them. In async mode, menu and tree-view scripts are added once and then skipped after they have been inserted.